InternetImageGetDynamicMap does not get a dynamic map service's map. It is routed to a bridge entry that only has the same (object) → handle shape. Callers that ask a DynamicMapService for its map should reach the engine's real entry for that operation, not an unrelated one.

Right now NativeMethods.InternetImageGetDynamicMap forwards to bridge.GetIntPtr6(service). The comment next to it admits the reason: the group has no further (object) → handle entry, so a "free one of that shape" was taken. Matching by signature is not matching by meaning. Whatever GetIntPtr6 does inside the engine, nothing ties it to a dynamic map service. The returned handle is therefore probably not the service's map at all. I'm fixing the same kind of mis-wiring elsewhere too: NativeLinker, EltWSltNext, the GraphicsRenderer and FileWriter wrappers, and SimpleMarkerSymbol.

I won't hunt for another spare wrapper of the same shape, since that repeats the mistake. I'm giving it a dedicated bridge entry, DynamicMapServiceGetMap, placed with the other service entries. The comment will point there. I still need to check that nothing else depends on GetIntPtr6 serving this purpose. A test should get the map from a DynamicMapService and check that the handle matches the map created for it through InternetImageCreateDynamicMap.